The state flag on our DTOs (MDSTATE) is written under a different set of names in each file: Null/Add/Del/Mod in one place, Unchanged/New/Deleted in another, Unchange/Add/Delete/Modified elsewhere, and Chinese labels such as 已保存 and 新增 in yet others. The shared state enum now uses one set of names, so these files no longer build against it. Every reader and writer of the state should use that one vocabulary so that client and server agree on what "unchanged", "added", "deleted" and "modified" mean. The Save dispatch logic must behave as it did before. The call sites of the licence helper also need to match its current parameter form.

In this BLL file, loaded rows are set to ModelState.Null. That happens when building the list from the DataTable, in the single-model-to-DTO mapping, for both the batch model and its Header in the combined loader, and in GetVACByCode for the outer model and each VacRecord. The Save paths switch on MDSTATE with cases Add, Del and Mod, and anything else falls through. Other files in the same area use entirely different members for the same idea. The DTO uses Unchanged, New and Deleted. Two services use 已保存, 新增, 已删除 and 已修改. Another uses Unchange, Add, Delete and Modified.

The cause is simple drift. Each file picked its own names, and the shared enum now exposes a single set: NONE, ADD, DEL and MOD. None of the old spellings compile against it, so I have to rename every use here to match. Meanings do not change. Null becomes NONE, Add becomes ADD, Del becomes DEL and Mod becomes MOD. The mapping in this file is one-to-one, so nothing moves between branches.

I considered keeping the old names alive as aliases on the enum, with several members sharing each value. That would reduce edits, but it keeps four vocabularies in circulation. It also invites duplicate case labels the next time someone writes a switch. One canonical set is the better outcome, and since the companion files are moving to the same names, this file should too. Here the enum is referenced unqualified as ModelState, while three of the other files use DraraTec.Enums.ModelState. I still need to confirm that the using directive in this file resolves to that same type and not a local one.

The second adjustment concerns the three Lic.CheckLic calls, in GetVACZBBYHospitalID, SaveVAC and GetVACByCode. They pass the hospital id with ref, and the helper now declares that parameter as out, so each call site has to say out. The locals stay initialised to "" beforehand. That is redundant with out but harmless. The code after each call already reads the value only when the return is "0", and that flow stays the same. In GetVACByCode the returned value is still translated through UserInfoExDal.GetHospitalIDByNumber.

Behaviour in the Save paths needs care. In SaveVAC, the ADD branch still assigns a new code and the hospital id before Add. DEL still checks the hospital id, deletes the header, and then marks every JcmxList and JckjywList child as DEL before calling SaveData on both children. That cascade only works if the child services switch on the same DEL member, which the companion changes give them. MOD still checks the hospital id first. Rows marked NONE hit the default branch, or no case at all, and are skipped. That preserves the rule that unedited loaded rows write nothing.

A test should load a record and confirm that the header, the batch and each VacRecord come back as NONE. It should also feed Save one row each of ADD, DEL, MOD and NONE and check which of Add, Del or Mod runs for each. Another case should delete a batch through SaveVAC and confirm that its measurement and drug children are removed too. Finally, CheckLic should be exercised with both a passing and a failing result, to show that the hospital id still flows into the query only on success.